Every method in this card gateway class takes the same positional string array: slots 3 and 4 hold the gateway credentials, slot 5 the merchant id, and so on. Yet the parameter is called para2, para3, para4 or para5 depending on the method, which suggests these are different inputs when they are not. The code also calls ToString() on elements that are already strings, which adds noise. Please make the methods consistent and easier to read, keeping the requests sent to the gateway the same for ordinary input.

Each public method here, including authTransaction, captureTransaction, captureTransaction2, inquireTransaction, voidTransaction, refundTransaction, profileCreate, profileGet and deleteProfile, receives a string[] and reads fixed slots from it. The summary comment already says every method uses the same positions. The private send and the instance authorizeTransaction follow the same pattern, reading slots 3 and 4 for basic auth. The parameter names vary with no reason: para5 in the auth, capture2 and profile methods, para2 in capture, inquire, void and refund, para3 in authorizeTransaction and para4 in send. Nothing in the bodies depends on those numbers. They read like leftovers and make a reader wonder whether the arrays differ.

Almost every element access is followed by .ToString(). Because the array is string[], that call just returns the same string. It makes dozens of lines longer and hides the part that matters, which is the slot index next to each JSON key. I plan to rename every one of these parameters to a single name, para, and drop the redundant calls. The array slot that feeds each request key stays exactly as it is.

I considered going further. I could replace the magic indices with named constants, or swap the array for a typed request object. Either would touch every caller and change the public signatures, which is more than this cleanup should carry. Renaming a parameter does not change a method signature for positional callers. I still need to check whether any caller uses named arguments such as para5: or para2:. If one does, the rename breaks the build there and the caller has to be updated at the same time.

There is one behavioral edge to be honest about. Today, if any slot passed through ToString() is null, that call throws a NullReferenceException before the request is built. Without it, the null string probably goes into the JObject as a null value, or into the CardConnectRestClient or HttpBasicAuthenticator constructors as a null credential. That means a malformed array may now fail later and in a different way, or send a JSON null to the gateway. For well-formed arrays, where every slot is a non-null string, the output is identical. I need to look at how callers fill the array to judge whether null slots ever occur.

The comparisons stay untouched. These are the checks against "Y" in slot 25, the empty-string checks on slots 6 and 15, the "profle2" check on slot 2, and the "too+short" test on the token. The slash-counting over the profile string in profileGet and deleteProfile is also unchanged, as is the inquire call that passes slots 5 and 26 separately as well as in the body. I am deliberately not changing the process-wide SecurityProtocol assignment, the swallowed duplicate "account" adds in captureTransaction2, or DateTime.Now. They are outside the scope of a naming cleanup.

A test should pin down that, for a fully populated array of distinct marker strings, each method builds the same request JSON as before: the same keys, values drawn from the same slots, and the same credentials handed to the client. This is easiest to check by capturing the request before it is sent. It would also help to add a case with a null slot, so the new behavior there is recorded rather than discovered later.